On the "Devis" quote report, the body lines show amounts, quantities and units, but not which item each line is. There is no item code and no description, so a text-only line shows nothing useful. Each line should show its code and its description. The code should be the customer's own reference when the line has one, and the item code otherwise. Nested (nomenclature) lines should print their code lighter and smaller. A page-break line should start a new page. The running subtotals should include each top-level line's furniture eco-contribution and start again from zero after every subtotal line.

The body band, BodyColumnBand, already holds columns for quantity, unit id, unit caption and ItemReferenceColumn_MovableField_HidableField. That last column prints SaleDocumentLine.ItemReference as it is. Nothing prints the item code or the line description. The band also does nothing special for page-break or subtotal lines, even though the report already declares Sous_total_HT and Sous_total_TTC and initialises them to zero. So the fix has two parts: new columns, and per-line behaviour on the band.

For the code I add a new text component, ItemIdColumn_MovableField_HidableField, docked left at x=2. Its expression takes ItemReference when it is neither null nor empty and falls back to SaleDocumentLine.ItemId otherwise. The IsNull check and the empty-string comparison are both needed, because a line with no customer reference may carry either one. I could have changed the existing ItemReference column's GetValue instead, but users can show or hide that column and move it on its own. A separate column keeps that choice open and matches the "Code / Réf.client" alias. Its BeforePrint handler styles nested lines by NomenclatureLevel: Gray 9pt at level 1, DarkGray 8.25pt at level 2, Silver 6.75pt deeper. Any level is in italics when NotIncluded. A level-0 line that is left out prints black italic 9.75pt. The handler does nothing unless the component is enabled, so a hidden column costs nothing.

The description is a rich text component, DescriptionColumn_MovableField, docked Fill so it takes whatever width the other columns leave. Descriptions can hold formatting, so plain text would lose it. It uses CanGrow, CanBreak and GrowToHeight, so a long description stretches the row and can split across pages without getting cut off. It also keeps the same left/right grey border as the other columns.

On the band I add a BeforePrint and an AfterPrint handler. BeforePrint calls Engine.NewPage when LineType is 6. For every NomenclatureLevel 0 line, it adds EcotaxFurnitureAmountVatExcluded and EcotaxFurnitureAmountVatIncluded to the two subtotals. A subtotal line is itself level 0, so it adds its own amount before it prints. AfterPrint resets both subtotals to zero when LineType is 5. The reset has to happen after printing, so the subtotal line shows the accumulated value before it goes back to zero. I attach these handlers after BodyColumnBand_Conditions, so on each line they run after that handler.

Beyond this initialisation, other wiring has to follow. Both components need Page set to Page1 and Parent set to BodyColumnBand, and must be added to the band's Components. The GetValue and Conditions handlers must exist in the code-behind. The designer must register both components as fields. The report also gets marked as a template report. That may change the names the header components render under, so the existing header assertions need a look and will probably need new names.

The test data's SaleDocumentLine table needs ItemId, ItemReference, Description and EcotaxFurnitureAmountVatExcluded columns. A new test should check three things. A line with an empty ItemReference prints its ItemId, for example ART-100. A line with a reference prints the reference instead. A text line prints its description. A further test could cover the eco-contribution subtotal resetting after a type-5 line and the new page on a type-6 line.